The default `Imprime` methods on `IControladorImpresion` that return the processed result, the generic one and the one with a default-processing function, can resolve to the wrong overload when passing their callback. That can re-enter the same method instead of printing. They should call the callback-based printing overload.

Both helpers declare a local result, call another `Imprime` overload with a lambda that stores the processed output, then return that local. The lambda is written with an expression body, `p_resultado => v_resultado = ...`. An assignment is an expression with a value, so the lambda converts both to a void-returning callback and to a value-returning delegate such as `Func<string, object>`. The non-generic helper has exactly that shape: its last parameter is `Func<string, object>`. Overload resolution can therefore bind the inner call back to the helper itself, giving unbounded recursion. In the generic helper the assignment yields a `T?`, so it probably meets a similar ambiguity, depending on `T`.

Wrapping the assignment in a block body makes the lambda return nothing. It then fits only the void-callback overload, which is presumably the one that actually prints and invokes the callback. I prefer this to casting the lambda to an explicit delegate type because it is smaller and keeps the call readable. Nothing else needs to change. A test should call the `Func<string, object>` overload and check that it completes and returns the processed value. A second test should do the same for the generic overload with a reference-type `T`.